Many files in the client components carry using directives they no longer need, mostly LanneDex.NextGen.Common.Shared. This Cluster file also imports TORLEVO.Enterprise.Common.Services.SelectionLayer. The unused imports clutter the files, raise analyzer warnings and hide which namespaces each file really depends on. They should be cleaned out without any change in behaviour.

The Cluster file imports LanneDex.NextGen.Common.Shared and TORLEVO.Enterprise.Common.Services.SelectionLayer, and as far as I can tell nothing in it uses either one. The same stale Shared import sits across Personnel, ReaderComponent, CardFormatComponent, DoorComponent, Credentials and other components. A few files also carry dead imports such as Shared.Resources, SecurityObject, SecurityDataObjects, Common.Services or BadgePrintService. The likely cause is that types were moved out of Shared and the using lines were left behind.

I am dropping only the directives and leaving the code alone. Bringing in a global or project-wide import would hide the dependencies again. The risk is an extension method or a type name that still resolves only through one of these namespaces, so I have to check each file rather than trust the IDE alone. The gate is a clean build of the whole solution. No new test is needed, and existing tests should pass unchanged.